Several members of the settings service carry misspelled or oddly named identifiers: the itinerary sequence number property uses a lowercase, misspelled name, the important-information label property is misspelled, and a private weather default is named for a "last date" although it backs the end date. These names leak into the interface and view models. I want them spelled correctly and consistently, without losing any values users already have saved on their devices.

Today the settings class exposes itinaraySeqNo and ImporantInformationLabel as public properties backed by Xamarin.Essentials.Preferences, and WeatherEndDate falls back to a private field called WeatherLastDateDefault. The property names are typos, or in the first case break the PascalCase used by the other members, and the default's name doesn't match the property it serves. There's also a stray double space in the WeatherEndDate declaration. My plan is to rename the properties to ItinerarySeqNo and ImportantInformationLabel and the field to WeatherEndDateDefault. The preference key strings "itinaraySeqNo" and "ImporantInformationLabel" stay exactly as they are. The existing comment on the label property already warns that changing the key orphans saved values, and I'll add a similar note on the sequence number. Migrating the keys would mean reading the old key, writing the new one and deleting the old, which is extra code and risk for a purely cosmetic gain.

The interface declares both properties, so it has to be renamed in step. Every consumer has to follow. The view model that copies server data sets ImportantInformationLabel from data.ImporantInformationLabel. That DTO property is probably tied to the serialized field name, so I leave it alone. Any other use of itinaraySeqNo elsewhere still needs a search. A useful test writes a value through the old key and confirms the renamed property reads it back, and checks that WeatherEndDate still returns its date-string default when unset.